The survey wizard in the manifest view misbehaves in several ways. Back from the Close page or the Seal page lands on the wrong page, sometimes an empty one. Answers to RB05/RB03 check questions and BOLYN rate questions are never recorded. Next can crash when a panel mixes control types, and middle Check pages are never validated. An empty check list crashes the progress bar. Leaving and reopening the Survey tab loses the answers. The Clear button ignores the manifest class. Changing a selection inside a tab rebinds the whole view. The Save button never comes back after the Active tab. All of these should behave correctly.

The Check and Rate pages show the questions `maxShowRecord` at a time, three according to the comments. The last-page index is worked out inconsistently. Back from Close uses `Count / maxShowRecord - 1` with integer division, so seven check questions give index 1 and the page holding the seventh question is never reached. Back from Seal and the Rate exit test in Next both use `Count / maxShowRecord`, which is one page too far whenever the count is a multiple of three. Six questions give index 2, an empty page with nothing to check. I'll use `(Count - 1) / maxShowRecord` for the Back targets and the Rate test. For the Check exit in Next I'll take the ceiling of `Count` divided as a double, minus one, and compare with `>=` so an index past the end still counts as the last page. With an empty list, `(Count - 1)/3` truncates to 0 in C#, so Back still lands on page 0, and the ceiling form gives -1, which any index satisfies.

The validation branches in Next also only ran on the last Check page or on page 0, so middle pages were never validated. I'll make the non-last case a plain `else` so every Check page is validated. Both panels can also hold the other control type: RB05 and RB03 check questions are rendered as `RateList` in `stkpnlCheck`, and BOLYN rate questions as `UCToogleButton` in `stkpnlRate`. The validation loops cast every child blindly, which probably throws on the mixed controls, so they'll skip children of the other type. The answer-collection loops ignored those controls entirely, so their answers never reached `FinalCheckAnswerList` or `FinalRateAnswerList`. I'll add branches that remove the key and re-add it when `AnswerValue` is non-empty. That mirrors the existing branches and avoids duplicate-key errors on `Add`.

The Check progress formula divides by `_checkQuestions.Count`. When there are no check questions it throws, so it'll add nothing past 50% in that case.

Each time the Survey tab opens, `GetQuestions()` fetches from the server again, which replaces the question objects and drops their `AnswerValue`s. I'll fetch only when `_SurveyQuestions` is null. Controls are still fetched each time and the lists are rebuilt from the cached questions, so answers survive. Whether anything else needs to clear `_SurveyQuestions`, such as switching to another manifest, still needs a look.

Earlier in the view, the Clear button's visibility is decided from `strManifestclass`, but only `BindLocationData` fills it, and that hasn't run yet at that point. I'll call `BindLocationData(_objholdActive)` before the check. I should confirm it has no side effects that matter when it runs twice. In `tcBill_SelectionChanged`, `SelectionChanged` bubbles up from lists and combo boxes inside the tabs, so it rebinds data and resets the page index when the user only picks an item. I'll return early unless `e.OriginalSource` is the sender. The Active tab hides `btnSaveManifest` and nothing shows it again, so the Manifest and Clear branches will make it visible.

Tests should cover the following:
- Back from Close with 7 check questions lands on index 2, and with 6 on index 1.
- Back from Seal with 6 rate questions lands on index 1.
- Next validates required answers on a middle Check page.
- A `RateList` in the check panel, or a `UCToogleButton` in the rate panel, neither crashes validation nor loses its answer.
- An empty check list shows 50% progress.
- Answers persist after switching away from the Survey tab and back.
- Picking an item inside a tab does not trigger a rebind.
- Save reappears after going Active → Manifest.